The project still depends on the CodeStage AntiCheat package only for its obscured value wrappers. Shared game state such as the current round, the highest round reached, the chosen character and the remove-ads flag is read through casts everywhere, and the main menu scene script imports the package for no other reason. We want to drop this dependency so the project builds without that package. The state should be read and written as ordinary ints and bools, with the casts gone. Stage selection, character selection, the rainbow bridge and the UI layout must all behave exactly as they do now.

Today the main scene manager imports CodeStage.AntiCheat.ObscuredTypes. It reads GameManager.currentRoundIndex, GameManager.MaxRoundIndex and GameManager.CharacterIndex through explicit (int) casts wherever it uses them. SetDefaultCamPos indexes blocksArray with the cast round index. SetRainbowBridge copies the cast MaxRoundIndex into a local and compares the cast MaxRoundIndex itself, not the local, with 100. StartGame and SelectCharacter write back by wrapping plain ints in (ObscuredInt). The UI manager does the same for removeADS with (bool) casts, and the player controller and stage manager cast currentRoundIndex and CharacterIndex at each use.

The real need is to stop depending on the third-party wrapper types. They are probably declared on GameManager, which I will change to plain int and bool fields. Once those declarations become primitives, the imports of the package and the casts in every consumer become unnecessary. The (ObscuredInt) wrappers in StartGame and SelectCharacter would stop compiling outright, so those assignments must become plain int assignments of savedIndex and MainShopMaster.Instance.currentSavedChrIndex.

I could keep the casts and only change the field types. An (int) cast on an int compiles and does nothing. But leaving the casts would keep the code looking as if the types were special, and it would hide the next place someone needs to look. The (ObscuredInt) constructions cannot stay in any case. So I will strip every cast and remove the using directive, so the file no longer references the namespace at all. A leftover using would fail to compile once the package itself is gone. The player controller has a related spot: it switches on (int)currentMyRotation with cases written as (int)currentFowardRotation values. That suggests currentMyRotation is being declared as the currentFowardRotation enum directly, and the switch can then use the enum members as case labels. I still need to check that declaration when I touch it.

Behaviour should be unchanged, so the edge cases are about preserving semantics. In the block setup loop, isClear stays stageIndex < MaxRoundIndex, a strict less-than. SetRainbowBridge keeps subtracting 20 while temp - 20 > -1, and it fades seeyousoonImage in only when MaxRoundIndex equals exactly 100. The stage manager keeps its colour bands at < 20, 20–40, 40–60, 60–80 and >= 80. The player controller still compares stage.Length with currentRoundIndex. None of these comparisons change; only the operand types lose their wrapper.

Beyond the files in front of me, anything else that touches these GameManager members needs a look. That includes saving and loading of these values and any other scripts that cast them. Once the package is removed, the folder and any assembly or define references to it probably have to go as well. Persistence matters most: if values were stored through the package's own prefs wrapper, existing players' progress may need a migration path. I have to check how GameManager loads and saves these values before I call this done.

For verification, the first check is that the project compiles with the package removed. Beyond that, a test should fix the following. Choosing stage N in the main scene sets currentRoundIndex to N, and the speech text reads "STAGE" followed by N+1. Selecting a character stores currentSavedChrIndex in CharacterIndex and respawns that body. SetRainbowBridge moves one bridge segment per full 20 rounds and shows the closing image only at 100. Toggling removeADS swaps the button positions and enables or disables RemoveADSButton as before.